The receive helpers in the Broadcaster class decode each UDP reply into a temporary local and then return or store that local, which is needless clutter. Tidy them so the decoded string is used directly. Behaviour must not change: same ASCII decoding, same results.

Both receive paths in Broadcaster follow the same pattern. One blocks on myUDPClientToReceive.Receive, with no receive timeout, so it waits indefinitely when no device answers. The other loops while Available is greater than zero and drains every pending datagram into allResponses before returning them as an array. Each path decodes the bytes with Encoding.ASCII.GetString over the full buffer, puts the result in a returnData local, and then only returns it or adds it to the list. The local adds nothing, so I will pass the GetString result straight to return and to allResponses.Add.

This is purely a readability cleanup. The decoding, the offset and length arguments, the blocking behaviour and the drain loop all stay exactly as they are. I am deliberately not fixing the missing timeout here, because that would change behaviour. Existing tests, if any, should still pass without edits. At most, a test could check that a known ASCII payload comes back unchanged from both paths.